The explicit-destination classes carry names that don't say what they are. Lists are wrapped as a "ParameterElement", and the XYZ, Fit, FitH and other kinds use unrelated names such as PaddedElement or RangeElement. Readers of the remote-action destination code can't tell these are PDF explicit destinations. Rename them so the names follow the PDF destination kinds, with no change in behaviour.

In this remote action, the destination getter reads the node. A list is wrapped through ParameterElement.CreateFromPOS from Elements.Parameters. A name becomes a NameObject and a string becomes a StringObject. Any other node kind gives null. The factory picks a subclass from the type name at index 1, and those subclass names say nothing about XYZ, FitBV and the rest. I'm gathering the base class and its subclasses into one namespace, ExplicitDestinations, with names that match the destination kinds.

In this file that means swapping the using directive and the single factory call. The dispatch and the null fallback stay as they are. The same swap is needed in the named and local action classes, the link annotation, the element dictionary, the tagged-tree walker and the store reader. Remaining callers and the other subclasses still need a look. Since behaviour is unchanged, tests should check that every destination kind still resolves to the right subclass and that non-list nodes behave as before.